Every Moodle account created from STARS, whether a teacher added through the user-to-Moodle form or a student from enrolment, starts with the same fixed password "changeme". Each new account should get a random starting password of its own that still meets Moodle's password rules.

Right now UserToMoodle builds the account with the email lower-cased as user name and a constant password of "changeme". The student path in the enrolment form does the same, so any two accounts share one starting password. I plan to fill eight bytes from RandomNumberGenerator and turn them into hex. Hex alone gives only digits and upper-case letters, so I wrap it with "Ms" in front and "1@" at the end. That adds a lower-case letter, a digit and a symbol, which Moodle's rules need, as the student path does. The student form needs the same change, and the class summary must stop naming "changeme".

The existing test already creates two users through the fake MoodleServer and checks that the returned ids differ. I need to keep a reference to the server, read its private "data" JObject by reflection, and assert that the two stored "password" values are distinct. That pins down that each account gets its own password, not just its own id.